In the PowerWaveManager form, the last row of the bottom table layout panel is held to a fixed 20-pixel height. Whatever sits in that row gets clipped, or lines up badly when its content or the display scaling changes. That row should size itself to its content, the way the rows above it already do.

In the designer code, tableLayoutPanelBottom gets several RowStyles. The rows before the last use the default RowStyle constructor, which means AutoSize. The final row is created with SizeType.Absolute and 20F, so it stays 20 pixels tall no matter what control it holds or what the DPI is. That fixed height is probably why the content in that row gets cut off or looks inconsistent. The cleanest fix is to treat that row like the others and use a plain new RowStyle(), so it becomes AutoSize.

I could keep an absolute height and just pick a bigger number, but that only moves the problem to the next font or scaling change. The panel's overall Size stays 800 by 485. The control placed in that last row still needs a look: its Dock, Anchor and MinimumSize have to produce a sensible height under AutoSize. It's worth checking the layout at 100% and at higher DPI, and confirming that the last row's content is fully visible and the rows above it don't shift.